The Intel voltage arrangement tables tag every voltage input pin with a source chip model, but they get it by casting an LPC chip type value into the chip-model enumeration. That only works if both enumerations happen to share the same numbers. If they ever differ, pins end up tagged with the wrong chip or with an unnamed value, and readings silently fail to match the detected chip. Each table should name its chip model directly: the IT8688E tables for the first chip and the IT8689E tables for the second. This makes the tagging correct regardless of how the LPC chip type values are numbered.

Each arrangement routine builds its VoltageInputPlacement entries and stamps each one with a local sourceChipModel. Right now that local is produced by casting LPCChipTypes.ITE8688E, or LPCChipTypes.ITE8689E for the second chip's routines, to ChipModels. A C# enum cast never checks anything. It simply reinterprets the underlying integer. So the correctness of every pin tag here depends on LPCChipTypes and ChipModels keeping identical numeric values for these chips. Nothing in these routines enforces that, and a reorder or insertion in either enumeration would quietly shift the tags. The cast would still compile, and the pins would carry a model that no longer matches what detection reports.

The fix I want is to assign the ChipModels member itself: IT8688E in the four routines that describe the first chip and IT8689E in the two that describe the second. I could instead keep the casts and pin the numeric values of the two enums together. That keeps a hidden coupling between two types with different purposes, though, and every future edit to either one would have to respect it. Naming the model directly removes the dependency at the point of use, and it makes each table read as what it means. The allocation and null checks of pVoltageInputPlacements stay as they are. Only the source of the tag value changes.

The edge case I need to think about is any spot where the code still compares a pin's ChipModels against something derived from LPCChipTypes. If detection converts an LPC type to ChipModels by cast, then swapping the pin tags to the named members works only as long as the values still agree. If they differ, the comparison breaks the other way. I need to check how the detected chip model is produced and consumed before I count this as a complete fix. The nearby work that moves the frequency monitors onto HardwareMonitorCustomDeviceUUID values suggests the identifiers are being tidied together, so other voltage arrangement files probably use the same cast pattern and should get the same treatment.

A test should build each of these arrangements and assert two things. Every pin from the first chip's tables carries ChipModels.IT8688E, and every pin from the second chip's tables carries ChipModels.IT8689E. Ideally it also checks that these pins are matched to readings when the detected chip is the corresponding model, so any drift in enum values shows up as a failure instead of missing data.